The main menu's upgrade buttons do nothing when tapped, and neither does the offline-coins popup's double button. Players need to be able to buy an upgrade with coins. When the free-upgrade offer is showing, they should get the upgrade for watching a rewarded ad. They should also be able to double their offline earnings by watching an ad.

The scene builder is about to create the upgrade buttons and the offline popup's double button, and wire them to handlers on GuiControl by name. GuiControl has no handler for either yet, so these taps have nowhere to go. I'm putting both handlers next to the other ad-driven buttons in the run-flow part of GuiControl, and I'm widening its summary to say that it also holds the handlers of buttons that need code. Routing everything through GuiControl, rather than giving UpgradeButton its own click method, keeps the scene wiring uniform.

For BuyUpgrade, the free offer is decided by whether the button's freeAdGraphics is active. In that case I show a rewarded ad, and in its callback I set Var.upgradeForAdUsed, call AddUpgrade(true) and save. No coins are charged. Otherwise I price the upgrade with Var.GetUpgradePrice at the button's current level. If totalScore is below the price, nothing happens. If not, I deduct the price, call AddUpgrade(false) and save. OfflineDoubleButton simply shows a rewarded ad that calls offlineBonus.AddDoublePoints.

Tests should check three things. A coin purchase raises the level and takes the price. An unaffordable upgrade leaves the level unchanged. The free offer shows an ad, raises the level without spending coins, and marks the offer used.